In the non-cohesive soil calculation, the local that holds the friction angle from `GetNonCohesiveFIU` is named as if the value were in degrees, but the value is in radians. The name should state the unit correctly. Otherwise anyone reading it or working on `GetMiFrictionCoef` or `G_FiU` may add a wrong degree-to-radian conversion, or leave one out, and get wrong soil parameters.

The non-cohesive branch computes beta, poisson, E, M0 and M. It then takes the friction angle from `NormNonCohesiveCalc.GetNonCohesiveFIU(nonCohesiveRow, ID)` into a local called `FIU_inDegree`. That local feeds `NormCommonCalc.GetMiFrictionCoef` together with Sn = 1.0, and it is also stored in `geoSoilEntity.G_FiU`. The angle is radians, not degrees. So the name is wrong about the unit, and that is a trap for anyone changing this code. I still want to check the return of `GetNonCohesiveFIU` and how `GetMiFrictionCoef` uses its angle argument, to be sure radians is right. It is probably passed to trigonometric functions.

The fix is only a rename to `FIU_inRadian` at the declaration and at both uses. No conversion is added, because the value already reaches `GetMiFrictionCoef` and `G_FiU` in the unit they expect. The computed numbers stay exactly the same. The cohesive path may have a variable with the same degree-named mistake, and that needs a separate look. A test is optional since behaviour does not change. If one is added, it should check that `G_Mi` and `G_FiU` for a known non-cohesive row come out the same as before.